The launch angle the user types in is stored in a public static field named `corner`. That is a poor word for an angle, and it makes the code and the tests harder to read. The field should be called `angle` so the code says what it holds. Nothing else should change: input, the radian conversion and the simulation work as before.

Right now the `balls` class keeps the user's launch angle in the static int `corner`. The value is read with `PSys.Read(ref corner)` after the "Введите значение угла" prompt, then turned into radians as `alfa = corner * Math.PI / 180`, and `alfa` feeds `velocityX` and `velocityY` through `PSys.Cos` and `PSys.Sin`. The name is probably a wrong translation of "угол", which can mean either corner or angle. I'm renaming the field to `angle` in all three places. It's a plain rename with no change in type or behaviour.

I keep it a field instead of making it a local, because other code reads it from outside. The test checks `B.corner` after Main runs with scripted console input, so the test must switch to `B.angle` in the same change. The expected value stays at -15, which shows that negative angles still pass through unchanged. Any other outside reference to `corner` needs a search before I finish.